The bank window builds every label by gluing together hard-coded text such as "Take: ", "Deposit: ", "gold pieces", "gp", and the loan reminder. The loan and deposit pickers also hard-code the 100-gold step and the 1000 cap. The same strings and numbers are repeated across many methods, so changing a word or the step size means editing each copy and hoping none is missed. I want this text and these amounts defined once and shared, matching how other windows are being cleaned up. What the player sees and how the pickers behave must not change.

Today each bank method sets its label text inline. The loan picker and the methods that raise or lower it each write "Take: " plus creditSum plus " gold pieces". ZeroDeposit, IncreaseDeposit and DecreaseDeposit each write "Deposit: " plus depositSum plus " gold pieces". The location switches write "You must return the credit, total: ", "Your deposit in Santo Domingo: " or "Your deposit in Port Royal: ", then the stored bank value, then " gp". The pickers compare against 1000 and step by 100. The comments rely on those two values: the cap check comes before the step, so 900 passes and lands on exactly 1000, and stepping down from a multiple of 100 lands on 0.

The problem is repetition. The "Take" label exists in at least three places and the "Deposit" label in three more. One wording, such as "gold pieces", becomes a copy-paste chore and a chance for the labels to drift apart. The same is true of 100 and 1000. If the step changed in IncreaseCredit but not in DecreaseCredit, the floor at 0 would no longer be hit exactly.

I'll put the text fragments and the two amounts into a bank-specific group inside the existing Constants class. That class already holds nested groups such as Locations, InterfaceConsts and ContentConsts. The church, ship, shipyard and booty windows are getting their own groups or a shared slash separator in the same pass. I considered a single format helper or format strings with placeholders, which would be tidier. But keeping the prefix + value + suffix concatenation means every label comes out character for character as before, with no risk from format syntax. It also keeps this change a pure extraction. The long and short currency suffixes stay as two separate values because the window really uses both forms.

The edge cases are in the exact values. Each text constant has to keep its trailing or leading space: "Take: " ends in a space, and " gold pieces" and " gp" start with one. Otherwise the number runs into the words. The cap must stay 1000 and the step 100, and the step has to be of a type that adds cleanly to creditSum and depositSum. The comments about reaching exactly 1000 and exactly 0 stay true only while the cap is a multiple of the step. A future cap of, say, 1050 would overshoot past it, so I'll leave the comments in place as that warning. The `<` comparison and the `> 0` check themselves stay unchanged, so the boundary behaviour is identical.

Beyond this file, the Constants definitions need the new bank group. The church window needs its own total text, currency suffix and step. Several windows need a shared " / " separator, and the booty window needs its text and logbook title. I should also search the rest of the bank code for any stray "gold pieces" or "gp" literal outside the methods I'm touching, and check whether other windows repeat the same 100/1000 pattern. It is probably worth checking whether the bank constructor builds its initial labels the same way.

A test should pin down behaviour that must not move. Starting from 0, pressing increase repeatedly reaches 1000 and then stays there. Pressing decrease from 1000 returns to 0 and stops. After each step the credit and deposit labels read exactly "Take: N gold pieces" and "Deposit: N gold pieces". With each location selected, the loan reminder and stored-deposit texts match the earlier wording, including the " gp" suffix.